This class's interpolation accessors spell the interpolation type with a long, fully qualified name. The new transfer-data classes (common info, pattern, receiving side) use the short HySDefine.InterpolateType. The signatures should use the same form, so that the project builds cleanly and the code reads consistently.

SetInterpolateType and GetInterpolateType only pass the value through to m_csCommonInfo. They declare the type as MiteTro.HYSSOP.CoreImpl.HySDefine.InterpolateType. The new classes McTranInfoCommon, McTranInfoPattern and McReceiveCellData all write HySDefine.InterpolateType and rely on their usings, which include MiteTro.HYSSOP.CoreImpl.HSData. The long form here therefore either names the same type in a second way or, if HySDefine lives under HSData, probably no longer resolves at all. I still need to confirm which namespace holds HySDefine. I also need to check that this file's usings make the short name resolve to that same type, and not to some other HySDefine.

I am changing only the spelling of the type, not the behaviour, so delegation to m_csCommonInfo stays as it is. Both methods are virtual, so any overrides in derived classes must keep a matching signature, and those overrides still need checking. A test should set each enum value, including LinearInterpolate, NextInterpolate and Non, and read it back unchanged through the common info.